When several tills share a database server, a till only learns of a new chat message or a new customer request by opening the chat or request window itself. Staff miss help and payment requests from the customer order screens, and they miss messages from other tills. Each till should notice, while it is connected, that new chat messages from another till or new customer requests have arrived on the server. It should show that in the ribbon and refresh an open chat or request window.

The main window already runs a timer named timer_refreshbills_from_server for its server work. It also keeps CurrentChatWindow and CurrentNetworkCustomerInfo, and the chat and request windows track window_closed. The request window has a RefreshMessages that appends the entries of getMessagesSince(Messages.Count), so it pulls only new rows when told to. Nothing but its constructor tells it to, and nothing in the ribbon changes when messages arrive. I will attach a second handler to that same timer so that no new timer is needed.

On each tick, and only if GlobalDbConnection is open, I ask MessageControl and SpecialMessagesControl for the rows since my running counts, then add what came back to those counts. A till's own chat messages, those with Name equal to Environment.MachineName, should not raise the chat notice. Any customer request raises its notice. The first tick after startup must only count what is already there, or every old message would light up the ribbon. A boolean flag handles that. Showing a notice makes the button visible, along with Separator_NetworkInfos and RibbonGroup_NetMessages. Hiding them again when the window opens probably needs a look in the open-chat code. An open window refreshes only when that tick returned rows for it.

Tests should cover these cases. The first tick shows nothing. A message from another machine shows buttonChat. A message from this machine alone does not. Any request shows buttonCustomerHelp. With no open connection the handler returns early and changes nothing.